Sell orders in the order forms show the offer price instead of the bid. The side check expects "SELL", but the buy/sell value's text does not match that exact casing, so sells fall into the buy path. The sell path must be used again, in every order form.

In this form, `_buyOrSell.ToString().Equals("SELL")` controls two things: which quote columns are requested (`Columns = "BidPrice,ltp"` for a sell) and which branch of the NSE/BSE best-price comparison runs. `_buyOrSell` is a `BuyOrSellType`. Elsewhere it is assigned `BuyOrSellType.Sell`, so its `ToString()` probably yields "Sell". An ordinal `Equals` against "SELL" then never matches. Every sell quietly takes the else branch, which uses the buy-side columns and the buy-side comparison.

Comparing the enum directly would be cleaner. I'm choosing a minimal, uniform fix instead: upper-case the text before the comparison. The same pattern repeats across many order forms, and each one needs the identical edit so they behave alike. "Sell" contains no culture-sensitive letters, so `ToUpper()` is harmless here. A test should pin down that a sell order requests bid columns and takes the sell best-price branch, and that a buy order still takes the offer path.